The sociaty member class uses one generic local name, `num`, for two unrelated jobs. In the contribution level property it holds the computed level. In `ParseData` and `ParseApplyData` it is the read cursor into the server's `ErlArray`. Anyone reading the parsing code has to work out that `num` walks the record fields in order. Anyone reading the level getter has to work out that it is the level. I'd like these locals to say what they hold, so the level logic and the field-order parsing are easier to review and maintain. Behaviour must stay exactly the same: same levels, same max flag, same parsed fields.

Today the contribution level getter starts a local `num` at 0. If `Contribution` equals 0 and `num` equals 0, it returns 1 right away. Otherwise it walks `_arrConfig` and stops at the first index where `Contribution` is below that entry's `exp`, or at the last index, setting `num` to `i + 1`. If `num` has reached `_arrConfig.Count`, it clamps to the count, sets `isMaxContirbution`, and returns the value. The two parse methods use a second, unrelated `num` as a post-incremented index into `erlArray.Value`. They read fields in a fixed order, then read the optional `IsShowVIP` only if the array length is greater than the index.

The problem is purely about names. `num` says nothing in either place, and it is used for a level in one place and a cursor in the other. That makes the existing comments do work the names should do, such as the one noting that each read advances the index. I'll rename the getter's local to `lv` and both parser locals to `index`. These names match what the values are and what the comments already call them.

The code hints at larger cleanups. The zero-contribution check compares `num` with 0 immediately after setting it to 0, so that half of the condition is always true. The parsers could read fields through a helper instead of repeating `erlArray.Value[index++].GetValueString()`. The max flag is only ever set and never cleared. I'm deliberately not touching any of that here. The goal is a rename that cannot change behaviour, and mixing in logic edits would make it harder to confirm equivalence. Those points can be raised separately if someone wants them changed.

For edge cases, I need the rename to be complete and consistent in each scope. Every read, write, post-increment and comparison must move to the new name, including the `Length > index` guard and the final `index++` in the VIP read. Otherwise the compiler catches a leftover `num`, or worse, a stray field named `num` could silently shadow it. The post-increment semantics must stay put so the field order still matches the server's member record and the apply record. In the getter, the early return, the loop bound and the `>=` clamp all keep the same operands.

Nothing outside these methods should need to change, because the names are locals and have no visibility beyond their methods. `Level`, `Contribution`, `IsShowVIP` and the other members keep their names, so callers are unaffected. Since the project isn't searched here, I'd still check that nothing builds method bodies from source text. That seems unlikely.

A test should pin down that behaviour is identical. For the level getter, it should cover zero contribution with an empty config (returns 1), a contribution below the first threshold, one between thresholds, and one above the last threshold, checking both the returned level and `isMaxContirbution`. For parsing, it should feed `ParseData` an array with nine elements and one with ten, and confirm the fields map in order and that `IsShowVIP` keeps its default when the tenth is absent. `ParseApplyData` should get the same check with five and six elements.